In the credit-note position code, the create branch stores the id returned by the stored procedure in an out variable called create_gutschriftpos_id. It is snake_case and reads like a procedure parameter, which breaks the naming style of the rest of the C# code. It should get a clear camelCase name that says what it holds: the id of the new credit-note position. Behaviour must stay exactly the same.

Right now, when a position is new, the method calls Context.Gutschrift_SpGutschriftposAnlegen and gets the new id back through an out variable named create_gutschriftpos_id. It then writes GetValueOrDefault() of that value into pos.GutschriftPosId and returns the same value. The name looks like a snake_case copy of a database output parameter and says little at a glance. The same kind of cleanup is going on elsewhere. The order-release code, for example, is renaming releaseQuery2 to newRelease. I want a name in the same spirit here, and newCreditNotePositionId says what the value is. I'm keeping the German domain terms in the procedure and property names as they are. Renaming those would reach into generated context members and other callers, which is a much bigger job than tidying one local variable.

This is a rename only. The argument order, the byte conversion for Lager, passing the strings through without empty-string replacement, and the Aendern path in the update branch all stay untouched. The variable is scoped to the out declaration inside the if block, so nothing outside the method can depend on it. Both uses after the call have to be updated together. The only edge case is a null id from the procedure, and that still falls back to 0 through GetValueOrDefault in both places. A test should create a position and check that the returned id equals pos.GutschriftPosId afterwards.